Some local names and helpers in the view-model layer have misleading names. In the group-creation view model, a local called SelectedAccountList actually holds supply IDs. In the base view model, a synchronous helper is named GetLocalAccountsAsync. The names should say what the values and methods really are, so readers aren't misled, with no change in behaviour.

In the group-creation flow, the selected accounts are cast to AccountDto and projected to their SupplyId. The result is stored in a PascalCase local named SelectedAccountList, then turned into a list and passed to _groupBusiness.CreateGroup with _groupName. Both the name and the casing suggest a list of account objects. It is really a lazy sequence of supply IDs, which the comment right above already says. I'll rename it to selectedSupplyIds in camelCase and leave the cast, the projection and the ToList call alone, so CreateGroup gets exactly the same values.

This is part of a wider naming cleanup. In BaseViewModel, GetLocalAccountsAsync is synchronous, and its doc comment has to apologise for that. It becomes GetLocalAccounts, the apology goes, and the method returns the collection directly without the temporary variable. Its callers probably need updating to the new name. Since nothing behaves differently, existing tests should pass unchanged. At most, a test could check that CreateGroup still receives the selected SupplyIds and the group name.